When a memory dump fails, whether while dumping or in the later processing steps, the tool just closes its status window and says nothing. Users cannot tell that anything went wrong. Failures should show the user an error that explains what happened.

The memory dump routine runs three try blocks in a row. The first calls api.API_DumpMemory(folder). The other two do the follow-up processing, with nested blocks, probably working on the dumped output according to the extension of saveFileDialog.FileName. Each block ends in a bare catch that does nothing, so any exception disappears. The flow then carries on to statusForm.Close() as if everything succeeded. That is why users see a silent success when the dump has actually failed.

I'll change each bare catch so it catches Exception ex and shows ex.Message in an error MessageBox titled "Memory Dump". I'm keeping the three separate blocks rather than folding them into one handler. That way each stage still runs even if an earlier one fails, and I only add visibility without changing the control flow. One edge case is that one bad run could now pop up several dialogs in turn. I accept that because each one names a distinct failure. A test should force API_DumpMemory to throw and check that the error dialog appears and that statusForm is still closed afterward.